The generated API interfaces in evteto.api, such as OrganizationV2, refer to the vAPI runtime under an evteto.vapi namespace. The client runtime these bindings are built against lives under vmware.vapi. As things stand, the interfaces name a base service type, a progress type and an invocation-config type that do not match the runtime, so the bindings do not line up with the library consumers actually reference. The goal is for every service interface to use the vmware.vapi types, with unchanged method shapes and overloads, so that the bindings compile and callers pass the real runtime's progress and config objects.

Right now OrganizationV2 imports six evteto.vapi.bindings namespaces: the root, data, data.serializers, error, stub and client. It extends evteto.vapi.bindings.IService. Each operation has four forms: a blocking call, a blocking call that also takes an Action<evteto.vapi.std.Progress> and an evteto.vapi.bindings.client.InvocationConfig, and the async versions of both. GetPaginatedOrgUsersInfoUsingGET and RemoveUsersFromOrgUsingDELETE both follow that pattern. The runtime namespace is simply wrong. The types the interfaces mean to use come from vmware.vapi, so the base interface and every progress and config parameter point at a namespace the bindings should not be using.

The fix is to retarget every reference to vmware.vapi. The fully qualified names in the signatures matter most. Because they are fully qualified, a using alias would not change them, so each IService, Progress and InvocationConfig mention has to be rewritten. I could also map the old namespace to the new one with aliases, but that would keep a fictitious namespace in the code and confuse anyone reading it. A direct rename is clearer.

While I'm in the file I'll trim the usings. This interface file only needs System, System.Threading.Tasks, vmware.vapi.bindings and vmware.vapi.bindings.client. The data, serializers, error and stub namespaces are not used by the interface declarations. Importing them from the new runtime would only invite ambiguity or missing-namespace errors if those sub-namespaces are laid out differently there. I'm not certain of that layout, so keeping the list minimal is safer.

Method names, parameter lists, return types such as evteto.model.PagedResponseOfExpandedTypedUserDto, and the doc comments all stay as they are. Only the runtime types move. The same edit has to go into the sibling interfaces, including PrincipalUser, OrganizationManagedoAuthAppsClients and OrganizationGroups, and probably every other generated interface in evteto.api. The implementing stub classes that extend the runtime's stub base probably reference evteto.vapi too, and they still need a look.

A useful check is that the project builds against the vmware.vapi runtime with no evteto.vapi references left anywhere. A test should confirm that OrganizationV2 is assignable to vmware.vapi.bindings.IService. It should also confirm by reflection that the progress-taking overloads accept Action<vmware.vapi.std.Progress> and vmware.vapi.bindings.client.InvocationConfig.